The CU panel busbar calculation accepts an empty Length field when Result is pressed. It should refuse, with the same "Null Paramter Is Not Allowed" message used for the other empty inputs, so no calculation or saving goes ahead on a missing length.

In ResultB_Click, the form first disables SavedTabT. It then calls dradaRioInputValidityCheck with a long list of input controls. LengthT is not in that list, so clearing it does not stop the calculation. The fix is to add LengthT to the existing call, next to LoadT and HeightT. I would rather use the shared validity check than write a separate empty test for LengthT, because the shared check already shows the flytext message and exits. That keeps the behaviour the same as for every other field.

The test RefusesEmptyInputAndSavesCopiesReportsDeletes needs to cover this. It should record the original LengthT value, then clear both HeightT and LengthT. After HeightT is restored, a second click must still show "Null Paramter Is Not Allowed", which pins the rejection to LengthT alone. Then the test restores LengthT and carries on with the existing save, copy, report and delete flow.